Saving settings back into the config text sometimes damages the file. When a key such as the area unit base, legend mode, data cursor mode, sample cache size or another simple setting has an empty value, updating it can swallow the next line. Blank lines just above the key can disappear. On files with Windows line endings, the rewritten line can lose its carriage return. Reading an empty setting can also pick up the next line as its value. Each update should touch only the key's own line and keep the surrounding lines and line endings as they are.

All the upsert helpers (UpsertAreaUnitBaseLine, UpsertLegendModeLine, UpsertDataCursorModeLine, UpsertSimpleConfigLine, UpsertCacheMaxMbLine) build a multiline, case-insensitive regex of the form `^\s*key\s*:\s*.*?$`. They use it to find an existing line and rewrite it. ReadConfigString uses a similar pattern with a `value` group. The trouble is that `\s` includes `\r` and `\n`, so the pattern is not tied to one line. The leading `^\s*` can start on an earlier blank line and take in every blank line down to the key. When the key is followed by a colon and nothing else, the `\s*` after the colon runs onto the next line, and the lazy `.*?` then grows until it reaches that line's `$`. So the match, and whatever replaces it, covers two lines. With CRLF text, `$` matches just before `\n`, which means `.*?` already holds the trailing `\r`. Replacing the match drops that `\r` and leaves a bare LF in the middle of a CRLF file.

The fix is to stop the match from leaving its line. For leading whitespace and for the space around the colon I want `[ \t]*`. For the value I want `[^\r\n]*`, which stops before any line break on its own, so I can drop the `$` anchor. This keeps the current structure and only tightens the character classes and drops the `$` anchor. Writing a line-by-line parser would be a bigger change, and every helper already relies on these regexes.

In ReadConfigString the leading `^\s*` can stay, because a read does not rewrite text and skipping blank lines there does no harm. The part after the key is what matters. It becomes `[ \t]*:[ \t]*(?<value>[^\r\n]*?)[ \t\r]*$`, so an empty value reads as empty and does not borrow the next line. The `[ \t\r]*` before `$` takes up a trailing carriage return, and the Trim plus StripConfigQuotes that follow stay the same.

One thing stays loose: the `[\s_]*` between the words of a key can still cross a newline in principle. That only matters for text shaped oddly, so I'm leaving it alone. The rest of each upsert, where the newline argument is used when a missing key gets appended, still needs a look to be sure it agrees with the tighter matching.

Tests should cover these cases. An empty value followed by another setting: after the upsert, the next line must still be there, and a read must return the default or an empty value, not the next line's text. A key with blank lines above it: those lines must survive. A CRLF file: every line must still end in CRLF after an update. A normal value with spaces or tabs around the colon: it must still be found and replaced.